The Gurobi solver wrapper leaks native Gurobi models. Rebuilding the model replaces the native model without releasing the old one, and the temporary models created for presolve analysis and for the fixed-model step are never released either. In long runs or with repeated builds, native memory and license-side resources pile up. Each native model should be released once it is no longer needed.

On every build, the code overwrites `_grbModel` with a new `GRBModel` created on `_gurobiEnvironment`. The comment even notes that the old one is not disposed, and CA2000 is suppressed. When the removed-variable analysis runs, the code calls `_grbModel.Presolve()` inline and only reads its variable names, so the presolved model is dropped undisposed. Further down, a `fixedModel` is used inside nested try/catch blocks and is also never disposed. All of these hold native Gurobi memory that the GC will not reclaim promptly.

For the rebuild I will dispose the existing `_grbModel` with a null-conditional call before creating the replacement, which still works on the very first build when the field is null. I will also correct the comment and keep the pragma around the assignment. For presolve, I will store the result in a local, materialize the names via the `Except(...).ToList()` that already exists, and then dispose the local. A `using` block would be sturdier against `GRBException` thrown mid-query, but an explicit dispose after use fits the existing try/catch shape. The same pattern applies to `fixedModel`: dispose it after its inner try/catch ends. A test should check that building twice and running the presolve path leave no live extra native models, and that the removed-variable set is unchanged.